Checks on whether a wagon tier is unlocked read the progress statistics through lookup calls that don't fit how that collection is queried elsewhere. They need to use the collection's ordinary key-presence test and indexer, so that the unlock rules stay consistent and the code builds and reads cleanly.

Today each tier entity is built as unlocked when progress.intStatistics has the kind's integer key and the stored value is at least the tier. Both the enumerating loop and the indexed lookup further down do this through Contains and GetValue. The matching wagon-placement code reaches the same statistics through the methods a and A, whose names are unclear. These probably don't line up with the dictionary-style type that intStatistics is now. So I'm switching both spots here to ContainsKey plus the indexer, and the placement code gets the same treatment.

The logic itself has to stay exactly the same. The presence check still short-circuits before the indexer runs, so a missing kind yields locked instead of throwing, and the comparison stays >= tier. A test should cover three cases: an absent kind gives a locked tier, a recorded value equal to the tier unlocks it, and a value one below keeps it locked. Other callers of the old methods still need a look.